There is no test for how the engine destroys a match whose same-coloured neighbours reach it both diagonally and through a vertical step. When a swap completes three in a row inside a larger group of six same-coloured cells, only the three cells of the line should be destroyed, not the whole connected group. This case needs a regression test so that wrong cells are never cleared.

Nearby tests already drive the engine through a helper, SwapInto23, which probably builds a board from row strings, performs a swap and returns the emitted events. I want a board where the swap puts 1 1 1 into row 3 at x 1 to 3, while cells (0,1), (0,2) and (1,2) also hold 1. Together these make six touching cells linked diagonally and vertically. A matcher that floods over connected cells, or one that counts the diagonal link as part of the match, would clear all six. The correct result is to clear only the three cells that form the line.

Only the test changes, so it should fix the current behaviour in place. I read the first "destruction" event, cast its data to DestructEventData, take the ResultDestruction entries, collect the point of every GameObjectDestruction, and compare them sorted against exactly (1,3), (2,3), (3,3). I sort because the engine's order is not guaranteed. Comparing the exact set catches both extra cells and missing ones. The only new using needed is the destruction events namespace.